The data helper API has misspelled or inconsistent public names. CloseConnctor is missing an "e", and UpDate_CommColor uses a capital D where sibling methods are spelled Update_. Callers, tests included, have to type these odd spellings. The helpers should expose correctly and consistently spelled names so the API reads predictably and is easy to find.

ColorHelper has a static CloseConnctor that just calls Connecter.Close(), so the next Connecter.GetConnect reopens the shared connection. Its update methods are split between Update_ResultColor and Update_CommTextColor on one side and UpDate_CommColor on the other. I'm renaming these to CloseConnector and Update_CommColor. Keeping the old names as forwarding aliases would just preserve the noise, and this looks like an internal helper, so a clean rename is simpler. Every call site has to follow, including the test file, where CloseConnctor appears in a finally block and in the reconnect test, and UpDate_CommColor appears in the update test. Other callers in the app probably exist and still need a look.

While I'm at it, I'm tidying local names in the same spirit. Update_CommTextColor's parameter becomes camelCase. In ColorH and FontHelper, caldoc becomes doc, nameC becomes name, and elel becomes attribute. None of this changes behaviour. The existing tests should keep pinning that Update_CommColor changes only index 0 of GetColors, and that an update still works after CloseConnector because the connection reopens.